When a milestone chest unlocks the bomb (or a later booster), the game is meant to show a chain tutorial before the chosen level. Today nothing builds the "ChainTutorial_1" to "ChainTutorial_4" scenes that get loaded while ChainTutorial_To_Show is set. The player never gets the guided lesson, and the flow that unlocks the booster and then opens the real level cannot finish. I want each of those scenes to exist. Each should be a level board with a row of green hexagons, where the player chains enough of them to make the booster's power-up, then chains through it. After that the booster is unlocked, the tutorial flag is cleared and the real level loads.

At present, LevelScene calls TutorialScenes.Intro(aLevel, lRoot) just before it activates the level root. Intro returns early unless it is Level1 with Show_Intro equal to 1. Otherwise it sets up a guided board. It switches on WinCondition.myStopWinCondition, hides the level name, disables ChainManager, destroys ShapeGrid and ShapeGrid1, raises Stage1's target score to 30, and then builds the intro board. The chain tutorial scenes need almost exactly this: a level board with no scoring, no level name and no grid shapes, where a tutorial script takes the touches. So I would rather reuse this hook than write a second scene builder.

I'll split Intro. The common part becomes a Guided helper: the startup component switches plus destroying the two grids. Intro keeps the Stage1 target score tweak and its own board. LevelScene gets one entry point, Adapt, which picks between the two. Adapt has no level parameter that tells it it's building a tutorial, so I'll use a static ourChainTutorial. ChainTutorial(aIndex) sets it, calls LevelScene.Create(1), then resets it to 0. Adapt checks it first, so a chain tutorial built on Level1 never also triggers the intro. I could have added a parameter to LevelScene.Create, but that would touch every caller. The static is scoped tightly and only ever non-zero during that one synchronous call. SceneBuilder has to map the four scene names to ChainTutorial. The digit follows the 14-character "ChainTutorial_" prefix.

In ChainBoard I rename the root "ChainTutorial_N". The test and other lookups expect that path, not Level1. I also destroy ShapeSpawner so nothing drops in. Then I fill the grid from -BoardHalf to BoardHalf in both axes through LevelScene.Placed. Row y == 0, and every cell where (x + y) is odd, gets colour 1. The other cells get 3, which keeps green from lining up off the row. The first chain length follows what PowerUpManager asks for: 4 for the bomb and one more for each later booster. So row cells with x < ourChainTutorial + 3 - BoardHalf go into myFirst, and the last of them is myLastObj. The rest of the row becomes myToActivate, and everything else becomes myLastObjects. myID is (E_PowerUps)(index - 1), which assumes the enum order matches the tutorial order. That is worth a check against PowerUpManager.

ChainSpawner also needs a GUI camera, placed far off at y -8000 so the board camera doesn't see it. It needs a screen with the instruction label and a "Tutorial_End" clip that slides the screen down, a line-renderer prefab, the fade sprite, the main camera and GameStartup. I build the spawner inactive and activate it last, so its Awake sees every field already filled.

One edge case: the loop depends on BoardHalf being large enough to fit the longest chain (7 for index 4) on the row, with at least one cell left over. I'm assuming that holds and haven't enforced it. Also, Guided no longer touches Stage1, so the chain tutorial keeps the level's own stage target. The real flow is meant to end the scene through ChainSpawner before any score matters.

The test should start from the bomb chest state: Player_Progress 4, ChainTutorial_To_Show 0, bomb active and owned. It should open Level4 and check that the ChainTutorial_1 screen and a green hexagon at -3,0 exist. Dragging -3..0 should produce Hexagon_PowerUp at 0,0 and consume the first piece. Chaining 0..2 should then load Level4 with ChainTutorial_To_Show at -1 and the bomb left unlocked.